Several data-access classes in the Distribucion layer use parameter names copied from unrelated entities. A method that loads a PedidoMovil order calls its argument BECliente, and lookup methods take an id named ICobradorWeb or idcobradorweb. This misleads anyone reading or calling them. The names should describe what is actually passed, with behaviour unchanged.

In the PedidoMovil data class, LoadRelations takes an Entidades.Distribucion.PedidoMovil but names it BECliente. Inside, it sets Cliente from IdCliente and fills collectionDetPedidosMobil using IdPedido. Reading BECliente.Cliente suggests a client entity, when the object is really the order. The same copy-paste naming shows up in DetPedidoMovil, Motivo, PagoCliente, Transportista and VendedorDistribucion. Their LoadRelations parameters are also BECliente, and their ReturnMaster and Search parameters are ICobradorWeb or idcobradorweb even though the SQL filters on IdDetPedido or IdPago.

This is a pure rename. I use BEObj as a generic name for the entity in LoadRelations, and the real key name for the ids: IdDetPedido, IdPago, IdMotivo, IdTransportista, IdVendedor. The XML doc param tags have to change too, or they will stop matching. Callers probably pass these arguments by position, but any named-argument call sites still need a look. Nothing should change at runtime: the same relations load and the same SQL is built, so existing tests should pass as they are.